The auto DJ misjudges files in a watched folder in two ways. When a file is not in the library, it takes the artist and title from the file name, even when the file carries real tags. A track tagged with an artist who was just heard can therefore slip through artist separation. And once every candidate has been heard or queued, the contingency fallback keeps choosing the same file instead of rotating through the folder. Untagged-library files should be judged by their own tags, and the fallback should cycle through files fairly so a small folder does not repeat one song.

Today, candidate selection builds each file's identity from the library entry when it has an artist. Otherwise it calls TagCleanerService.ParseArtistTitleFromFileName on the file name. A watched file named "Dos - Tema" but tagged with another artist gets "Dos" as its artist, so the heardArtists check compares the wrong name. Instead of guessing from the name, I will read the file's own metadata through AudioMetadataHelper.ReadAudioMetadata, keeping the library shortcut when it already has an artist. To fit the conditional, the library branch then has to yield the same shape, so I add t.DurationMs. Only Item1 and Item2 are used afterwards, and I need to confirm those are artist and title in the helper's tuple.

The fallback sorts first by whether the candidate's keys are already queued, then by lastPlays, and takes the first. If several files were never played, or tie on lastPlays, nothing separates them, so First() keeps returning the same one in enumeration order. I add a third key: where each path was last queued. While walking the unplayed snapshot I record a running position per path, and a later entry overwrites an earlier one, so the value is the latest queue slot. Ordering ascending prefers the file whose latest slot is earliest. A file not queued at all gets -1 and comes first. For folder items the recorded path is the prepared or current track's FilePath, the same path used for queuedTracks, which keeps the two consistent. Adding a tiebreak does not touch the random pick among allowed candidates.

The test should write tagged WAVs whose file names disagree with their tags and record a prior play by one tagged artist. Only the other artist's file should be picked at first. Repeated injections should then cycle through all three files rather than repeating one. The saved-rules assertions in that test are unrelated and can go.